Opening Adjustments can hang for good. This happens after a port reopen fails while a command is still waiting to be sent. The send thread has stopped, so that queued command never leaves, and the Adjustments window waits on it indefinitely. The window should open anyway when the meter is no longer open, so the user is not locked out of the application.

The settings form, MeterSettings, turns polling off at construction and again around its Setf/Setp reads. Each time it spins on `while (meter.SendQueueCount != 0)` before sleeping SleepTime. That loop assumes something is draining the queue. When Open throws, as it does with an IOException on a bad port name, the send thread stops and the queue keeps whatever was pending, so the count never reaches zero and the constructor never returns. I want each of these four waits to also stop when `meter.IsOpen` is false. Nothing will ever send on a closed meter, so waiting there has no purpose. I prefer this to clearing the queue on a failed Open, because it leaves the meter's own state alone.

The test needs to reproduce exactly that state. It raises SleepTime so a sent Type command stays queued. It waits for TypeEvent, points PortHost.Name at a port that does not exist, asserts that Open throws and that SendQueueCount is nonzero, and then builds MeterSettings on a background thread with a bounded Join so that a regression fails the test instead of hanging it.